The singleton accessor on CharacterChoosePopup is misspelled "Instanse", and the backing field is misspelled too. This is out of step with other classes that already use "Instance", and it makes the popup awkward to find and reference. It should be spelled correctly, with the same behaviour as before.

CharacterChoosePopup keeps a static singleton reference. It is set to this in Start and cleared in DestroyThis before the object is destroyed, and it is read through a public static property. The field is spelled "instanse" and the property "Instanse". The class already calls InputSystem.Instance, so the popup's own accessor is the odd one out. I'm fixing this along with similar misspellings elsewhere, such as hendler, OnMenuNutton and CalculatetFloor.

Renaming the private field only touches this file. Renaming the public property breaks any caller that still uses CharacterChoosePopup.Instanse, so I need to search the whole project for references and update them in the same change. I could keep an obsolete alias, but that would leave the typo alive. Since this is a small internal codebase, a clean rename is simpler. Nothing about how the reference is assigned or cleared changes. A check should confirm the project compiles and that Instance is non-null while the popup is open and null after DestroyThis.